The property validator refers to its path-scoping helper through a short, meaningless alias (Ccj) instead of the helper's real name. That makes the validation code harder to read. It also forces the comments to explain what "Ccj" does. Readers should see the actual type name wherever the path is extended for arrays and fields, and the behaviour must stay exactly the same.

Inside PropertySystem, the validator declares `using Ccj = PathHolder;` and then writes `new Ccj(path, ...)` in three using-blocks. The first block handles array types, where it pushes "@" onto the path. The second wraps the nested checks for a field that has a property attribute. The third wraps the error write for fields that have an enabler attribute or no attribute, where `fieldInfo.Name` is appended so the message shows the full member path. The alias adds nothing. A comment even has to say "Ccj appends the field name", which only makes sense to someone who already knows the alias. I'll drop the alias, spell out `PathHolder` at each construction site, and update the comment to match.

The other aliases (Cxt, Cst, Cnc) are just as opaque. I'm leaving them for now so this stays a single, reviewable rename. Nothing about `PathHolder`'s constructor arguments, the "@" token, the conditions, or the error format changes. A test should confirm that nested validation errors still report the same paths, such as an array element path containing "@" and a nested field path, both before and after. The build itself should show that no other reference to `Ccj` is left in the file.